The customer-tags action provider still refers to its keys through a `Keys.` prefix. That ties it to a keys namespace the Contacts action providers are moving off, so it is out of step with the other providers and may fail to build once that namespace changes. It should resolve its unique keys from the platform keys namespace, the same way the sibling providers do, while keeping the same identity and the same applied app.

Right now the provider exposes `UniqueId` and `AppliedApps` typed as `Keys.UniqueKey`. They return `Keys.Actions.CustomerTags_primary` and `Keys.Actions.Customers`. Those names resolve through whatever `Keys` means inside `Galmelio.CRM.Contacts.ActionProviders`. The other providers in this folder are being moved onto `Unibase.Platform.Keys`. One of them already drops its `Actions` alias and uses the platform `Actions` directly, and another drops the Contacts `Models.Keys` imports. The platform `Actions` class is gaining `CustomerTags_primary`. So the key this provider needs is about to exist there.

I'll import `Unibase.Platform.Keys` and use the bare `UniqueKey` and `Actions` names. I won't keep a `Keys.` alias, because that would leave this file the odd one out. Two things still need a look. I have to check that `Actions.Customers` already exists on the platform class, since it isn't among the lines I can see. I also have to check that nothing else imported in this file defines its own `Actions` type, which would make the name ambiguous. A test should pin that `UniqueId` equals the platform `CustomerTags_primary` key and that `AppliedApps` contains exactly `Actions.Customers`.